The contacts list cannot show every contact at once. When the control's category is "All", the list stays empty, because only contacts of one category appear. Users need an all-categories view, and opening a contact from that view should still show the correct care provider or company dialog.

Right now the load routine filters the data with `x.CategoryType == _categoryType`, together with the inactive check. If `_categoryType` is `ContactCategoryType.All`, no contact has that category, so `lstRecords` ends up empty. Opening a contact has the same issue. `ShowContactDialog(ContactInfoNS)` chooses `ViewEditCareProvider` or `ViewEditCompany` from the control's `_categoryType`. Under `All` that always gives the company dialog, even when the contact is a care provider.

I'll make `All` skip the category comparison while keeping the `chkShowInactive`/`IsActive` condition as it is. The dialog mode will come from `contactInfo.CategoryType`, which is always correct, even in a single-category view. I'm not changing the mapping of the enum values, so a non-care-provider contact still gets the company dialog. Any other code that branches on `_categoryType`, such as adding a new contact, probably needs a look for how it behaves under `All`. Tests should cover three things: `All` lists every category sorted by `DisplayName`, inactive contacts stay hidden unless the box is checked, and a care provider opened from the `All` view gets the care provider dialog.